In the subscription-label converter for the Fire TV target, the local that holds the plan caption ("YEARLY (USD)" or "MONTHLY (USD)") is named `whitespace`. That name is wrong: the string is a visible label, not whitespace, and it makes the span-styling code confusing to read and maintain. Rename it so the name says what the value is. What users see must not change: the same caption text, black color and size-12 styling.

Today, when `StoreSubscriptionId` (lowercased) contains "yearly" or "monthly", the converter builds a `SpannableString` from a caption literal stored in a local called `whitespace`. It then applies a black `ForegroundColorSpan` and a 12-unit `AbsoluteSizeSpan` across the whole string, from 0 to its length, with `ExclusiveExclusive`. The name is misleading because the value is plainly the plan label. A later reader could think a padding string is being styled, or could "fix" something that isn't broken. I'm renaming it to `label` in both branches. Each local sits in its own block scope, so reusing the same name in each branch is fine, and nothing outside those blocks refers to it.

I'm deliberately not folding the two duplicated branches into a shared helper, and I'm not pulling the literals into constants, even though the repetition invites it. This task is about naming, and widening it would mix a behaviour-neutral rename with structural edits. The introductory-price logic that follows reads `mainString`, not the renamed local, so it is untouched. A test, if any exists for this converter, should only need to check that yearly and monthly IDs still produce the same text and span ranges, and that other IDs still leave `mainString` null at that point.